Qualifying (time-trial) on the built track does not seem to record the player's moves. When the player steers and the car reaches a waypoint, the lap's move statistics and the communication game sequence should reflect it, as they do elsewhere. We need this because the session data reported for qualifying is otherwise incomplete. Today the end-to-end qualifying test only checks the time-trial flag, the track time, the lap count, the start position and the finish message. It should also prove that a forward move gets recorded.

The qualifying test starts a game session. It waits 8 seconds and reads DS_L6_CarController.IsTimeTrial and the track-time text. Then it waits 12 more seconds so the trial times out. It asserts DS_Lap = 1, PlayerTimeTrialPosition = 2 and the "TimeTrial Mode is Finished" text. Nothing drives the car, so nothing checks whether a move reaches Communication.InfoControl's gameSequence or gameStats. The game-side recording path for time trial still needs a look. I expect the fix to live there, and the test should pin it down.

I'll script a single move inside the existing flow instead of relying on the AI path. First I set Gear_Multiplyer to 1 and MaxDistanceToGoal to 0.04 so the car's motion is predictable. Then I get the WP_F_1 detector so a bad path fails loudly, and advance one frame. Next I call Steering_Btn_Call with F and trigger the detector directly with "wp". After 30 frames I read gameSequence.param and gameStats. The sequence entry is keyed by a timestamp I can't know, so I match it with the pattern [\d.]+ and expect one GameParams item. For the stats I assert the exact lapInfo string: lap 1 with driving_straight: 1 and moves_per_lab: 1.

The timing needs watching. The extra frames come before the final wait of 12. The trial still has to time out, which keeps the lap, position and finish assertions valid. I'll rename the test to say it records a move. Those original assertions must stay untouched so the timeout-to-last-start behaviour is still covered.